The QuickBooks transaction classes (Estimate, Sales Order, Purchase Order and similar) are hard to read and maintain. The list-reference fields (customer, terms, sales rep, class, template and so on), the element slots in each record's table, and the exception thrown on a version check all use opaque short type names. Nothing tells a reader what they hold or mean. I want these core types to have descriptive names that say what they are, used the same way across every transaction class. Behaviour, error codes and messages must not change.

In this Estimate class, every field that points at another QuickBooks list entry is typed as ibq41ae. That covers tp for CustomerRef, tv for ItemSalesTaxRef, ty for CustomerMsgRef, tz for SalesRepRef, ua for CustomerSalesTaxCodeRef, ud for ClassRef, v for TermsRef and no for TemplateRef. c6 sizes the element table with new ibq41w[30] and sets l to 30. dd throws ibq41ao with code 752 and the message "QBXMLVersion must be 3.0 or higher to modify Estimates." when ap("3.0") fails. These names are unclear, so a reader has to chase each type to learn that one is a list reference, one is the base element type and one is the component's exception.

The fix is a plain rename: ibq41ae becomes ListReferenceField, ibq41w becomes QBElement and ibq41ao becomes ComponentException. The names describe the role each type plays. A list reference exposes the accessors used here, such as tp.b() and tv.a(). QBElement is what the k array holds. ComponentException carries a numeric code and a message. I considered a per-file using alias, because it would leave the old declarations alone. I'm not doing that. The opaque name would stay the real type, every file would have to repeat the alias, and readers would still meet both names. Renaming the declarations themselves keeps one name everywhere.

This can't be done one file at a time. The same types are used by the sales order class ibq41bg, the purchase order class with its yg/yh/yo/yt/u references, and the invoice-like class with pg, pi, pl, pn, po and pr. All of them construct these fields the same way in c6 and size their k arrays with the element type. Those arrays hold 35 and 27 slots. Sales order also throws the exception with codes 752 and 999. The type declarations have to be renamed together with every field declaration, constructor call and throw site. Any catch clause or type check against the old exception name must change too, and I still need to search for those across the project. The base field f and the template field no are probably declared in shared base classes, so their declared types have to change there as well.

Only type names move. Constructor arguments stay as they are: the label, the XML tag name and the three numeric mode flags. The array sizes, the l counts, the version strings passed to ap and p, the error codes and the message text all stay the same. Field names such as tp, tv and v stay as they are, so accessors like q(), s(), r(), f() and g() keep working unchanged. Subclasses that assign through casts, such as ((ibq41a2)this).k, need only the element type of the array changed.

The main edge case is anything that depends on a type's name rather than its identity. That includes reflection, logging that prints the exception type, and string comparisons on type names. I need to check whether anything like that exists. If ComponentException reaches callers, code that catches it by its old name has to be updated. The integer code should stay the thing callers check.

The first test is that the project builds with no references to the old names left. Beyond that, tests should confirm that behaviour didn't move. Modifying an Estimate with QBXMLVersion below 3.0 should still throw code 752 with the same message. The Sales Order version check should still produce 999. Building an Estimate request should still emit CustomerRef, TermsRef, ClassRef and TemplateRef in the same order. Reading a response back should still fill those references through the same accessors.